Several Unity scripts are full of redundant explicit casts. Integer literals are cast to float for Vector3, WaitForSeconds and volume arguments, and object references are cast to bool in conditions. This noise makes the code harder to read. The casts should go, with behaviour left exactly as it is.

In the dir_mark component, the fallback branches that park a marker off-screen all set localPosition to a Vector3 built from literals wrapped in (float) casts: (float)0, (float)700, (float)0. C# converts int literals to float implicitly, so the casts add nothing. The same clutter appears across the project: WaitForSeconds((float)2), AudioListener.volume = (float)1, (float)0.3f on a value that is already a float, and (bool) on Unity object references that already convert to bool implicitly. I'm doing the cleanup everywhere at once so the style stays consistent.

The only thing to check is that overload resolution doesn't change. Vector3 has float constructor overloads, so the int arguments convert to float and the same constructor is chosen. The resulting position, (0, 700, 0), is identical. Probably no dedicated test is needed. Checking that markers still park at the same spot, and that the project compiles cleanly, is enough.